In the file-system grid view, several local variables have names that mislead. Some carry the `p_` prefix that the codebase reserves for method parameters. Others describe the wrong thing: a variable called as if it held a row actually holds the grid's whole cache table. One is declared empty and then overwritten on the next line. This makes the cell-click and preview paths harder to read and review. The locals should follow the project's naming conventions and say what they hold, with no change at all to how the grid behaves.

Today the view's handlers mix conventions. The data-binding-complete handler catches `p_objExc` while the other catch blocks use `exc`. The cell-click handler fetches the clicked row into `p_Row`. The row-index-0 handler stores the first row in `p_row`. The body-column branch builds a `p_objFileID` by first assigning null and then assigning `new FileID()`. The `p_` prefix signals a parameter, so a reader scanning the click handler can easily assume the row was passed in rather than looked up from `DataGridView.Rows[e.RowIndex]`. That is the core of the problem: the names misstate where the values come from.

Some names also misstate what the values are. `dtblFilesRow` is assigned `objSysDataGridView.m_dtCacheSource`, which is the cache table, and it is then indexed by `p_Row.Index` to read `ReaderID`. A name that says "row" hides the fact that the lookup depends on the grid and the cache keeping the same order, which the existing comment warns about. In the MBOX path, `FileName` is set to `string.Empty` and immediately replaced by `GetFileNameFromID`. That is just noise, and it uses PascalCase for a local. I'll rename these to `objRow`, `objFirstRow`, `objFileID`, `dtblCacheSource` and `strFileName`, and collapse each declare-then-assign pair into one initialization. Both `string.Empty` and the null `FileID` are discarded before any use, so nothing observable changes.

I considered a wider sweep, for example renaming `BodyPath` and `ReaderID`, or pulling the body-column branch into its own method. I'm holding back. A rename-only pass is easy to review line by line, and restructuring would make it harder to confirm that behaviour is identical. The same reasoning applies in the companion component file. There I'm only renaming the sort locals, the `foreach` variable and the misnamed extracted-path variable, and inlining the `bReturn` temporary.

The main risk with renames in C# is collisions, because the compiler rejects a local that shadows another in an enclosing scope. In the click handler, `strFileName` already exists in the outer block, and the new `objFileID` lives in the inner `if` block. I need to check that no other `objFileID` or `objRow` is declared elsewhere in that method. In the MBOX method, `objFileID` already exists, and I need to make sure `strFileName` isn't declared elsewhere in that method before introducing it. `objFirstRow` in the row-index-0 handler stays unused, exactly as `p_row` was. Deciding whether to drop it is a separate question.

Nothing outside these methods should refer to these names, because they are all locals. Still, I'll check that the designer or any partial class doesn't define a field with the same name. The calls `TryGetBodyPath`, `PreviewSelRows` and `MailFileViewClick` receive the same arguments as before, some under new names.

Since the intent is no behaviour change, the guarantee mostly comes from the build succeeding. Beyond that, a test should pin down the click routing. A click on the body column for a non-.emlx item with a body path, while `CheckIfAppRunning` is false, should call `MailFileViewClick` with the file resolved from `FileNodeNumber`. The `ReaderID` should come from the cache table when that column exists and be null when it does not. Every other click should go to the helper's `PreviewSelRows` and fall back to the local one when the helper returns false. The MBOX path should still show the data view only when `MBOXView` accepts the resolved file name.